Single-player battles never finish properly. When a player wipes out every enemy unit in a single-player fight, the battle keeps going, because that win only counts in network games. A battle ended by a mission event also stops without deciding or reporting anything. The mission's own win and lose actions never run, so the tutorial's first mission does not save on a win. Won campaign episodes and radar missions never send their result to the server. Every battle should end the same way, with its mission actions run and its result delivered to the right place.

Today CheckEndGame sets Win when the enemy side is wiped out only if Heap.GameMode is _GameMode.Multi. In a single game the last enemy dies and gameEndStatus stays None until the timer runs out. The event path in EventExecutor sets gameEndStatus itself and then calls switchGameStatus(false) directly. That skips CheckEndGame and everything after it: the result calculation and ApplyRewardAndSwitchToEndGame. That method always builds the generic CompleteBattleResult and applies it locally. A campaign episode or radar mission therefore never reaches its server call. I'll drop the Multi condition and route the event through CheckEndGame(false). CheckEndGame already lets a status set earlier stand, so a surrender or trigger keeps its outcome.

Mission actions belong in the single-battle branch, just before CalculateResultExpMoney. I'll read Heap.MissionActions and invoke OnWin or OnLose by status. I'll guard against a null holder, a null delegate, and any other status, where nothing should run. In ApplyRewardAndSwitchToEndGame I'll branch by battle type. A won SingleCampaign calls Query.instance.EpisodeComplete with the campaign, episode and difficulty, and a callback back to Heap.LoadStartMenu. A RadarMissions battle with a current mission calls RadarService.Instance.CompleteMission with the win flag. Both switch the game status off and return, since those services show the end screen themselves. The campaign branch fires only on a win. A lost episode still takes the generic path, as do all other types. Putting this inside ApplyReward, and not at the call sites, keeps one exit point.

Results need each unit's currUser set where units get added: the hangar setup and the BuildManager tower and unit spawns. That link is probably needed by the result calculation. The AI also has to actually start its thread. Tests should pin down two things. A tutorial mission scenario running to its end wins, runs OnWin and not OnLose, and leaves Heap.gameEndStatus at Win. A piercing shot on the last enemy now sets Win, with the game state pre-set to Ended so only the decision runs, not the exchange of results.